The null checks in BuildingVariantPanel are hard to read. Every comparison against the switcher, VariantPanel, the upgrade button, the side popup label, the busy-panel result and even `this` is wrapped in explicit casts to UnityEngine.Object, sometimes through `object` first. This makes simple guard conditions noisy and easy to misread when the panel is maintained. I want these checks written as plain null comparisons. The panel must behave exactly as it does today, including treating destroyed Unity objects as null, so switching, focusing, upgrading and closing keep working as before.

Right now each guard in the panel casts its operand to UnityEngine.Object before comparing with null. Often it casts through `object` first, and usually the null literal is cast too. That covers the switcher lookup in the entity setter, the VariantPanel focus check, the upgradeButton condition in the refresh path, the UpgradeBusyPanel.CreateForBuilding result in UpgradeButtonClicked, the SidePopupLabel check, and the `this` check in Close before destroying the game object. The casts exist so the comparison goes through Unity's overloaded equality, which reports a destroyed object as equal to null. That behaviour matters here. Close in particular relies on `this != null` being false once the panel has already been destroyed.

The fix is to drop the casts and write plain `x == null` or `x != null`. C# chooses the operator from the static type of the operand. So as long as each operand's declared type derives from UnityEngine.Object, the plain comparison still binds to Unity's operator and nothing changes at runtime. `switcher` comes from GetComponent<BuildingUISwitcher>(), so it is a component. `this` is a GameUiPanel, which is probably a MonoBehaviour. I still need to confirm the declared types of VariantPanel, upgradeButton, SidePopupLabel and the return type of CreateForBuilding. If any of them is an interface, a plain C# class or a generic parameter, removing the cast would quietly switch to reference equality and stop catching destroyed objects. I would keep a cast only where that turns out to be the case. Wrapping the checks in a helper is another option, but plain comparisons are the idiomatic Unity form and add nothing new.

Edge cases follow from the same rule. A destroyed switcher must still be re-fetched by the `switcher == null` branch. A destroyed VariantPanel must still skip FocusToEntity. A label that is missing or destroyed must still skip the text assignment. If CreateForBuilding returns a destroyed or null panel, the upgrade dialog path must still be taken. The surrounding logic stays as it is: the variation comparisons, the check that the next variant level exists, and the EnsureVariationIsOwned call before destroying.

No other code needs to change, because only the form of these expressions changes. A test should show that behaviour is identical. After destroying the panel, calling Close must not attempt a second Destroy. Setting an entity when the BuildingUISwitcher component is absent must leave the switcher untouched. Clicking upgrade while an upgrade is running must open the busy panel and not the variant dialog. Focus must happen only when VariantPanel exists and does not show blur.